The Bingo75 room test only checks that five balls are thrown and that bingo can be called. Nothing checks that the room's voice (gv_en) announces the balls as they are drawn. A silent caller would go unnoticed, so the test should confirm that the last ball, 61, is called out.

The test enters the room and taps ButtonBuy1. It waits up to 30 for playingGameStatus to report GameId 2001 with five ThrownBalls, then waits one more, taps ButtonCallBingo and expects the winner popup. It proves the state machine works but says nothing about audio. Job 28 asks that each ball be voiced in turn, so the test needs an observable signal for that. The simplest one is an AudioSource on AudioManager.Instance whose clip is named "chico_ball_61", since 61 is the last ball called in this scenario.

I'll put the check right after the five-ball wait and before the existing one-second pause. A short WaitFor of 5 covers the delay before the last clip is assigned. I check AudioSources on the manager's GameObject and match on clip name with a null-conditional, because some sources may have no clip. The file probably needs a System.Linq using for Any, which still needs a look. This pins only the final call, not the order of the earlier ones.